In an infinite scroller project, frames come out with their width and height swapped. A vertical strip should be made of frames that are the case size tall, along the scroll axis, and the page width across it. Today a vertical frame is the case size wide instead, and horizontal strips have the same mix-up the other way. Every frame added, or removed, changes the strip by the wrong amount. Thumbnails, page exports, PNG strips and PDF pages all get the wrong proportions. Frames should have the intended orientation in both scroll directions.

The frame-size code for ComicData.Format INFINITE_SCROLLER reads caseSize from the active comic project. For a vertical project it returns new Vector2(caseSize, w), and for a horizontal one new Vector2(w, caseSize). The comment right above it says each frame is caseSize long along the scroll axis and w across it. A vertical strip scrolls along y, so the frame's height should be caseSize, but the code puts caseSize on x. The horizontal branch is reversed in the same way. The comment is right and the code is wrong.

I'll fix this where the size is first computed, by swapping the two branches: vertical returns (w, caseSize) and horizontal returns (caseSize, w). I could instead transpose sizes later, in export or in whatever stacks frames into a strip, but that would leave the source value wrong for every other consumer. The FREE branch next to it already says which side a dimension belongs to, and INFINITE_SCROLLER should follow the comment above it in the same way.

Everything sized from the frame moves with this fix, so the tests need new numbers. In the export test the frames become 650x666, and four frames make 650x2664. The THUMBNAIL quarter, written when the page was generated with only its first frame, becomes 162x166, which is the quarter rounded down on both sides. The page's own MEDIUM export becomes 1300x5328. HIGH gives 2600x10656. That still splits into strips of at most 8000 pixels, so there are still two PNG files with the same names, now 2600x8000 and 2600x2656. The PDF pages match those sizes. The frame-deletion test should expect the strip to shorten by 666, the frame's extent along the scroll axis, instead of 650.

These tests should pin down the frame's orientation, and not just its area. The per-frame shrink on deletion is the most direct check. The odd-number rounding of the thumbnail, and the remainder in the last strip after the 8000 cut, catch an axis mix-up anywhere in the export path. Neither test covers a horizontal scroller. Other places that build strips or place frames probably need a look, in case they assumed the old orientation to make up for it.